The MUIPManager class is hard to read because of misleading names. Its summary comment calls it "MUIPWrapper", and the HTTP GET helper names the response it receives "requestMessage". The doc comment and that local variable should describe what they really are, so readers aren't misled. Behaviour must not change.

The class is declared as MUIPManager, but its summary comment still says MUIPWrapper. The comment should match the type it documents. In the request helper, the code builds a URL, upper-cases the encoded brackets, calls httpClient.GetAsync, and stores the result in a variable called requestMessage. That value is an HttpResponseMessage, and the next line reads its Content as a string. The Chinese comments on those lines already call it the HTTP response message, so the name is the only thing that's wrong.

I'm renaming the local to responseMessage and fixing the summary text. Nothing else changes: the using declaration still disposes the response, GetAsync still doesn't throw on error status codes, and the body still goes back to the caller, which reads retcode from it. The variable is local, so no other code refers to it, and the summary comment has no effect on compilation. No behavioural test applies. It's enough that the project still builds and any existing call paths return the same strings.